When an upgrade button has been shown in its locked or unavailable state, it stays without its price and money icon, and the locked image stays visible. This persists even after the upgrade becomes buyable, for example when a victory unlocks its level and play continues. The button should show its price and drop the locked look once the upgrade is available.

Right now the available branch of the button refresh sets PriceText.text and picks a sprite from UpgradeAvailableSprites, clamped by CurrentUpgradeLevel. It never turns anything back on. The not-available branch switches on the not-available sprite and hides UpgradeBoughtImage, PriceText and MoneyImage. The comment there already admits that the price and money are never shown again. The locked image probably gets set active elsewhere when the upgrade is locked. So once the button has been locked, a later available refresh keeps the stale visibility.

The fix is to make the available branch fully define its own look. It should activate PriceText and MoneyImage and deactivate UpgradeLockedImage. I prefer that to adding restore logic on each transition, because it holds however many state changes happen in between. The bought branch should probably also get a check that it still hides whatever it needs to. The stale comment goes. A test should play a level until an upgrade is seen locked, then win and continue playing. It then reopens upgrades and checks that the button text is the price and that UpgradeLockedImage is inactive.